The in-game options panel, opened from the pause menu during gameplay, has no way to pick a screen resolution. There is no lower or higher stepping, no label showing the current choice, no Apply button and no fullscreen checkbox. Tests can only change resolution by sending the coroutine message straight to the script holder. Players should be able to choose and apply a resolution from the pause menu's options, just as they can from the main menu's options.

This builder creates the gameplay scene's OptionsMenuScript holder with Make and then throws the reference away. It later builds the pause menu's optionsMenu_mobile plaque with only Back and Controls buttons. Because the script is never kept, nothing can wire the resolution buttons, label, Apply and fullscreen checkbox to it. So the gameplay test reaches the resolution change only by clicking "OptionsMenuScriptHolder StartResolutionChangeCoroutine", which bypasses the UI a player would use.

The main menu options builder is getting a shared ResolutionButtons(o, panel) helper. I want to reuse it here instead of copying the wiring. It takes the script and the panel separately, so the children can sit under the pause plaque while messages still go to the holder. So I keep the OptionsMenuScript in a local and call the helper right after the plaque is built. One thing still needs a look: the helper assigns the script's button, label and checkbox fields, so a gameplay scene must not also set them from a second panel. The test should go Pause, then Options, then Button_ScreenResLower, then Button_ApplyResolution, and check that the screen height becomes Screen.resolutions[0].height and that tempsave reloads the same painting.